In the charting legend code that draws intensity palette samples and places labels, several helper calls still use opaque names. Two examples are the rectangle overlap test used when pruning overlapping labels and the helper that maps a series' surface wireframe type to the type the wireframe sample builders expect. A reader can't tell what these calls do without jumping to each definition. They should be called by descriptive names so the label-overlap and wireframe logic reads clearly. This is being done across the charting code, and behaviour must not change.

In this file the label placement loop walks backwards from texts.Count - 2 down to index 0. It compares the last label's measured bounds with each earlier label's m_rectFTextMeasured through RectangleRD.amvll. It breaks out of the loop as soon as the two do not overlap, so amvll is plainly an instance intersection test. In the horizontal and vertical wireframe sample paths, InternalExtensions.amwhw takes intensitySeries.m_wireframeType and its result is passed to CreateHorizontalWireframeSample and CreateVerticalWireframeSample. That means it converts the series wireframe enum into a 3D wireframe type. Neither name tells a reader any of this.

The work is a pure rename at the call sites. amvll becomes IntersectsWith, matching the familiar rectangle method name, and amwhw becomes To3DType. The surrounding logic stays exactly as it is: the break on non-intersection, the m_wireframeType != 0 guard, and the gradient flag taken from m_palette.m_type == PaletteType.Gradient. I prefer a rename over wrapping the calls in local helpers, because the same extension methods are used in other legend drawers. The related static overlap helper, RectangleRD.amvlm, is being renamed to Intersect there, along with similar renames in the WinForms legend. Keeping one name for each operation everywhere matters more than local convenience.

The method definitions themselves have to be renamed in their own files, and every remaining caller must move with them or the build breaks. Any reflection or string-based reference would need a look too, though probably none exists. IntersectsWith must not be confused with the static Intersect, which returns the overlapping rectangle rather than a bool. Tests should confirm that labels are still pruned identically when bounds touch or overlap, and that each wireframe type still produces the same sample lines in both horizontal and vertical legends, including the flipped case.